The scene built for the tests does not start the way the app does. The content panel's own references are never filled in, and the QR and card toggles can start switched on. Tests of the camera screen need a scene that starts in AR scan mode and has a working content panel.

Right now Scene.Build creates the appContent child and attaches a likeBtn to it by hand. After that it calls Wire(ui) only. So UIContrller_AppContent never gets its other references filled from its children, the way the main UIController does. Anything on the content panel other than likeBtn is probably still null. Showing or closing content, or pressing Escape while it is open, could then fail or do nothing. I will call Wire(ui.appContent) before Wire(ui), so the panel is complete before the controller that uses it is wired.

The toggles also need a fixed starting state. A freshly made Toggle is probably on by default, which would put the screen in QR or card mode and hide tipsBtn. I will set qrToggle.isOn and cardToggle.isOn to false right after wiring, before the panels are hidden. I still need to check whether that fires listeners that Wire(ui) has already hooked up. Tests should pin down the start state: InfoText reads "请对准扫描目标" and tipsBtn and recordBtn are shown. Switching cardToggle should show only the card panel. Escape should close content that is open.